Entering a world-boss fight does not set the fight up correctly. When the server confirms entry, the world-boss manager opens the combat window and posts an internal message meant to spawn the boss with its ID and current HP. That message uses a message type that probably nothing handling world-boss creation listens for, or that may not be defined at all. The file also imports a namespace it does not need. The boss should spawn with the right data on every entry path, and the file should build cleanly.

In WorldBossMgr there are three places where an entry reply succeeds. Each one optionally opens CombatWindow, records it in recordWindowskey, and then calls Send.SendMsg with SendType.BATTLE_WORLDBOSS_ENTER_BATTLE and a two-item array: worldBossData.ID and bossHp. In the same project, other call sites pair Send.SendMsg with the SendType members that their listeners register for. CombatMgr uses CreatBoss, CreatTrail and CreatEndless for the other fight kinds, and ReturnCity for going back to town. BATTLE_WORLDBOSS_ENTER_BATTLE does not fit that naming. It is probably not the type the combat side listens on, so the boss is never created. I will move all three sends to the world-boss creation member that follows the same "Creat…" naming. I will also drop the `using c2game;` line, since c2g already supplies the packet types here.

I am not adding a new message type or a bridging listener. The creation path already has a name that matches its siblings, and adding a parallel one would split the listeners. The payload stays exactly as it is, the ID and the HP, so whatever consumes it needs no changes. One detail still needs a look. Two of the sends cast bossHp to float and the third passes it uncast. I should check what type the receiving handler unpacks, because a mismatch there would fail only on that one path.

Other files are being brought in line with the same naming at the same time, so I should search for any remaining uses of the old member names. A test should enter the world boss through each of the three branches. It should check that the creation listener receives the boss ID and the HP, and that the combat window opens only when the branch asks for it.